Copying suppliers from the source database into the target currently wipes the target DOBAVLJACI table before anything is read from the source. If reading the source fails, the target is left empty. Separately, the supplier-name list comes back empty whenever the first row's NAZIV is blank or null, even though other suppliers have names. Both should behave sensibly.

The copy routine runs the DELETE FROM DOBAVLJACI on connStrPonorna first, before the try block. Only after that does it open the source with the SqlDataAdapter and call Fill into dsIzvorna. So a bad source connection string or a failing select leaves the destination table emptied with nothing to replace it. I want the delete to happen inside the try, just after adapter.Fill succeeds and before the destination set is loaded. I could instead wrap everything in a transaction. That would mean rewriting how DataManager.ExecuteNonQuery handles connections, so moving the call is the smaller fix. A failure later, during the destination update, can still leave the table partly filled. I'm not changing that here, but it probably needs a look later.

In the distinct-NAZIV lookup, the guard returns an empty array when Rows[0][0] is null or an empty string. With select distinct, a single blank or null name can easily be the first row, and then every other name is lost. I'll keep only the null-table and zero-row checks. A test should use data with one empty NAZIV next to real names and check that the real names still come back. How the following loop turns null or DBNull values into strings still needs checking.